The watchdog and latency-monitor timers in the camera control take their intervals from the network cache limits, which are unrelated settings. Tuning caching should never silently change how often health checks run. The timers should keep their documented jittered ranges independently.

Right now the watchdog interval is MAX_CACHE_MS plus a random jitter below MIN_CACHE_MS. The latency monitor interval is 5000 plus a random jitter below MAX_CACHE_MS. The comments say 2000–2400 ms and 5000–7000 ms, so those constants probably just happen to hold 2000 and 400 today. The problem is the coupling. Cache bounds describe buffering, not how often the watchdog checks. If someone retunes caching, the timer cadence shifts with no warning, and the comments become wrong.

I'm writing the ranges as plain numbers that match the comments: 2000 plus up to 400 for the watchdog, and 5000 plus up to 2000 for the latency monitor. I considered adding dedicated timer constants, but only these two lines use the values and the comments already document them. Random.Next excludes its upper bound, so the comment ranges are inclusive-ish, and that is unchanged. MAX_CACHE_MS and MIN_CACHE_MS should keep serving caching. I still need to check whether anything else misuses them. A test could build the control and assert that both timer intervals fall inside their documented ranges.